When a peptide has several sites that can take a variable modification, the Peptide Generator step should list every combination: unmodified, each site modified alone, and every larger set of sites. Today it probably yields only combinations that assign a value to every site, so the partially modified forms never appear. That means those peptides are never searched. The wanted outcome is that every subset of variable sites is produced, with the per-peptide limit still capping how many sites a peptide may carry. Both behaviours should be covered by tests.

Variable-site choices are expanded by the Permute extension on a dictionary of key to value lists. Its comment and code say it picks exactly one value from each key's list. Each step maps every partial result onto one new dictionary per value, so no result can leave a key unset. If each modifiable position is a key, a peptide like AMGMK with two methionines probably only ever gets both oxidised, or whatever the caller adds apart from that. The single-site forms AMGM[Oxidation]K and AM[Oxidation]GMK go missing.

I'd rather fix Permute than have the generator enumerate subsets itself, because the expansion belongs in one place and any other caller that means "choose some sites" gets the same behaviour. In the SelectMany I keep the partial itself ahead of the extended dictionaries. Each key is then either left out or given one value, with the empty choice first. No subset is produced twice. With no keys, the result is still the single empty dictionary. The number of results grows to the product of each list length plus one, so the per-peptide limit that DigestProteinAndAssignModifications takes matters more now. I need to check that every caller of Permute really wants optional keys, and that none relied on every key being filled.

The test builds a PeptideGenerator backed by a MEF container over the processing assembly, registered with ServiceLocator. It runs LysC digestion on AMGMK with variable oxidation on M. Without a limit it should give all four forms. Calling DigestProteinAndAssignModifications directly with a limit of 1 should give exactly three forms, dropping the double oxidation. I sort ordinally so the result order doesn't matter.